When material master data is synced, the rounding-quantity value stored for each material (the "取整数" field) comes out equal to the net weight instead of the material's own rounding value. It should carry the material's BSTRF value so that ordering and rounding logic downstream is correct.

In the loop over Material_Maindata, TEMPTable is commented as the rounding quantity (取整数), but it is built from NTGEW, the net weight. That is the same expression used for NTGEW just above it, which suggests a copy-paste slip. As a result, whatever is written from TEMPTable probably duplicates the net weight. The material record has a BSTRF field, which is the rounding value, so TEMPTable should read from BSTRF instead.

I keep the same defaulting pattern used for BRGEW and NTGEW. When BSTRF is null or empty it becomes "0", and the result still goes through EscapeSql. This keeps the insert or update from receiving an empty numeric value. I still need to check that the class exposing Material_Maindata actually defines BSTRF and that the upstream mapping fills it, which is probably part of the other changes. A test should feed one item with distinct NTGEW and BSTRF values and assert that TEMPTable carries BSTRF. It should also cover a null or empty BSTRF and check that it yields "0".